The file list view in the ICP messaging window misbehaves after a background refresh. If the refresh throws, the exception goes unhandled instead of being recorded. After a successful refresh, previously selected rows can remain selected even when they should not be. Refreshes should fail quietly with a trace message, and restored selection should match only the intended items.

Right now the completion path calls m_eh.EndInvoke(result) inside a try with only a finally. The finally takes m_lock and clears m_eh so later refreshes can start, but any exception from UpdateListImpl comes back through EndInvoke and propagates out of the callback. I want to catch it and write it through Trace.WriteLineIf with ts.TraceVerbose under CatError. That is consistent with the step tracing already used here. The finally keeps resetting m_eh, so a failed refresh still does not block the next one.

In DoUpdateList, after VirtualListSize is set to m_items.Count and the "Step 6" trace, the loop restores selection by walking m_items. It never clears SelectedIndices first, so old indices probably survive and end up pointing at different items once the list has shifted. I'll clear SelectedIndices just before that loop so only the restored items stay selected. A test should check two things. First, after a refresh that reorders or shrinks the list, only the intended items are selected. Second, a failing UpdateListImpl still allows a later refresh.